Two local variables in the security center proxy have vague names. One is `state`, which holds the failure reason returned when processing a patroller position. The other is `desc`, which holds a fault exception's code name. Rename both so they say what they hold, which makes the error-handling paths easier to read and maintain. Behavior must stay the same.

`ProcessPatrollerPosition` returns a value that the code switches over. The cases are members of `FailureReason`, such as `ConversionError`, and they post error messages. Calling that value `state` suggests a unit or position state. That is misleading here, because the value only matters when `successOperation` is false. Separately, the fault handler pattern-matches `lantedorException.Code?.Name` into `desc` and compares it to "LantedorWcfSecurityPluginFault". The name `desc` reads like a description, but the value is the fault code's name. I'm renaming them to `failureReason` and `faultCodeName`.

This is a pure rename of locals, so no signatures or other files are affected. I only need to update every use within the switch and the comparison. One thing to keep as it is: `is var` always matches, even when `Code` is null. The comparison then sees null and fails, exactly as before. No new tests are needed. Existing tests for the conversion-error message and for detecting the plugin fault should still pass unchanged.